The two model-configuration helpers in AppDbContext, Rel and Idx, use opaque names for their type and value parameters: T0, T1 and a. A reader cannot tell which entity is the dependent and which is the principal, or what a refers to. The parameters should get descriptive names so the relationship direction is clear, with no change in behaviour.

Rel takes two type parameters and calls Entity<T0>().HasOne<T1>().WithMany().HasForeignKey(key) with Restrict on delete. So T0 is the entity that holds the foreign key and T1 is the one it points to. Nothing in the signature says this, so a caller can swap them and get a wrong relationship that still compiles. The a parameter is the ModelBuilder. Idx has the same issue: its single T0 is just the entity being indexed. I'll rename them to TDependent and TPrincipal, TEntity, and modelBuilder. Those are the terms EF Core uses, and they match the existing summaries about foreign keys and indexes.

This only renames parameters. The constraints, the fluent chain, the Restrict delete behaviour and the non-unique index stay exactly the same. Generic arguments at call sites are given by position, so callers probably need no edits. I should still check that none of them names the value parameter a explicitly. No new test is needed. The model should build identically, and an existing migration snapshot comparison, if there is one, should show no changes.